Our owner-drawn controls leak GDI resources. Each repaint creates matrices, string formats, regions and drawing objects that are never released. A form that repaints often, during resizing, hovering or animation, keeps growing its GDI handle count until painting starts failing. Every paint should release what it creates, and the drawn result should look exactly as it does now.

A related bug: a caption that is only a mnemonic and one letter, such as "&A", is mishandled when its underline is worked out. A one-letter mnemonic caption should paint normally with its letter underlined.

The paint routine in this control builds a lot of temporary GDI+ state and lets the finalizer deal with it. BuildMatrix creates two Matrix objects, multiplies one into the other and returns the result, but the second matrix is simply dropped. The four corner calls each receive a fresh matrix, call TransformPoints on it, and throw it away. The centred caption's StringFormat is never disposed. Neither is the measuring StringFormat sf, nor the Region array used for the mnemonic underline. The same goes for edges, the optional edge2, outerIn, inDown and mover, which the method creates earlier on. The sibling controls leak their paths and string formats in the same way, so I'm fixing them in the same pass.

My fixes follow the shape of the existing code. I use using blocks wherever the object's lifetime is already scoped: the StringFormat can be stacked onto the existing SolidBrush using, and each corner matrix can be wrapped at the call site. Inside BuildMatrix, I dispose rotateTransform once Multiply has finished. Multiply only reads the argument's elements into translateTransform, so releasing it is fine, and the caller still owns the returned matrix. For the objects created earlier in the method, I call Dispose explicitly once drawing is done. Converting them to using blocks would mean re-nesting a long method. edge2 can be null, so it gets a null check before disposal. sf and the regions are released inside the block where they are used.

The ampersand handling has an overlap that its own comment admits: when the marked character is the last character of the stripped text, the second branch runs too. For "&A" the stripped text is one character and chrPos is 0. The second branch then adds CharacterRange(0, Length - 2), which is a range with length -1, and that probably breaks MeasureCharacterRanges. A single-character caption is already handled by the branch above. So I'm requiring chrPos != 0 before the last-character branch runs, and updating the comment to say so. Captions where the mnemonic is on the last of several characters keep their current behaviour.

A test should paint this control many times in a loop and check that the process GDI object count stays flat. It should also paint with the captions "&A", "A&B" and "&Abc" and confirm that no exception is thrown and the underline sits under the right letter. Finally, it should check that the corner points produced through BuildMatrix are unchanged, since disposing inside it must not affect the returned matrix.